In the Invitations script, the locals that read the "GP" and "Rated" PlayerPrefs are called PUB2 and Rdate. These names say nothing about the keys they hold and make the prompt conditions hard to read. Give them names that match their PlayerPrefs keys, and leave behaviour unchanged.

Right now the method reads PlayerPrefs.GetInt("GP") into PUB2. It reads PlayerPrefs.GetInt("Rated",0) into Rdate. Each local is then tested against 0, together with CD and the SamsungApps_java.SamsungApps check, to decide whether to activate GP_Pub or GP_Rate. The logic is fine, but PUB2 looks like a counter of some kind, and Rdate reads like "date" rather than "rated". I'll name each local after the key it reads, GP and Rated, so each condition shows plainly which preference it depends on. I'm keeping the same key strings and the same default for "Rated", rather than adding constants or helpers, so the change stays a pure rename.

A local named GP next to the field GP_Pub doesn't clash. I still need to check that nothing else in the class is already called GP or Rated, so the new local can't shadow a field. There are no edge cases to cover because behaviour doesn't change. The thing worth pinning down is that GP_Pub activates only when CD is 2 and "GP" is 0, and GP_Rate only when CD is 3 and "Rated" is 0.